The user-operation-log lookup wraps the filter condition in a string conversion before checking it for null. That conversion does nothing, and it appears in many places in the codebase. It should read as a plain null check, with the SQL parameters built exactly as they are now.

When the method builds the SQL-bank parameters for GetUserOperationLogs, it adds the login name and the row count. For the filter it tests Convert.ToString(sFilterCondition) against null, then adds either "" or the filter itself. sFilterCondition is probably a string, since the conditional pairs it with "". If so, the call hits the string overload of Convert.ToString, which returns its argument unchanged, so testing the raw value is equivalent. The same redundant Convert calls and casts are being removed across other files, and this is the one instance here.

One trap needs care. If the parameter were object, Convert.ToString would return empty for null, and dropping the call would change the result. I'll confirm the declared type is string before editing. I'll also keep the ternary form, because a null-coalescing rewrite is a separate style choice. A test should check that a null filter still yields an empty third parameter and that a non-null filter passes through verbatim.